When a DEVICE_ID request sent through the model's Request method is answered, the completion callback should already see the parameters from the reply, such as the serial number. Today nothing guarantees that ordering, so a caller that reads the model parameters inside the callback may see stale or empty values.

The test DeviceIDRequestIsAnsweredByTheReplyAndSetsTheParameters sends a DEVICE_ID command and checks that a single snmp command goes out with the expected mib. It then feeds a DeviceID("BN2-20", "123") reply through ProcessSocketCommand. The callback only records the ok flag. MDL, SN and the Connected status are checked afterwards, once the task has completed. That proves the reply is applied at some point. It does not prove the parameters are set before the callback fires. If the model invokes the callback first and fills in the parameters later, the test still passes, while a real caller reading Parameter inside the callback gets the old values.

I want the test to capture the state at callback time. The TaskCompletionSource becomes object?. When ok is true the callback stores model.Parameter.GetParameter("SN"), and it stores null otherwise. The assertion then expects "123", so a failed answer or an early callback both fail clearly. The existing checks for MDL, SN and Connected stay as they are. The model's reply handling may need its order adjusted so the parameters are applied before the request callback runs, and I still need to check that part.